The RTX64 Task Manager no longer builds against the current RennoLix.RTX64 managed library. Several names it uses have changed there: the logging namespace, the product config types, the process start-parameter keys, the config parameter used for MSpace limits, and the subsystem state values. Because of this, the add-scheduled-process dialog and the subsystem-state check fail to compile. The tool should build again against the current library and keep its behaviour: a scheduled process gets the same file, arguments, ideal processor, affinity, external memory sizes and startup allocation as before.

Right now this dialog builds the attribute dictionary for a scheduled process with keys such as RTProcess.StartParameters.Parameters, AffinityMask, ExternalMemoryCommitSize, ExternalMemoryExpandSize, StackAllocationTiming and IsScheduled. It then hands that dictionary to TaskListManager.ConfigSubsystem.AddScheduledProcess. It reads the MSpace expand-size limits through ConfigParameter.kProcessMSpacesPoolExpandSize and checks whether RTSS is running by comparing against SubsystemState.Started. The imports also point at RTX64TaskManager.Logging and treat RennoLix.RTX64.Config.Product as a namespace. None of these names match the library the project now references, so the file fails to compile.

The fix is to move each use onto the library's current name and leave the values alone. Parameters becomes Arguments, AffinityMask becomes ProcessAffinityMask, the external memory commit and expand sizes become ExternalMSpaceInitialSize and ExternalMSpaceExpandSize, StackAllocationTiming becomes AllocateExtMSpaceAtStartup, the config parameter becomes SS_PROCESSMSPACESPOOLEXPANDSIZE, and the state becomes SubsystemState.STARTED. Product is now a type, so it needs a using static. The logging code sits in a plain Logging namespace. I could add local aliases or wrapper enums to keep the old spellings, but that would hide the library's real names and drift again later. The direct rename is smaller and matches what the other launcher needs.

IsScheduled has no counterpart, so I drop that entry. The call is already AddScheduledProcess, which presumably marks the process as scheduled by itself. It is worth confirming that the library does not expect some other flag there. The other process launcher drops AutoStart for the same reason, and other files need the same SubsystemState.STARTED rename. The (uint) cast on idealProcessor stays, because the key is unchanged. MSpaceMin and MSpaceMax still come from the numeric limits of the expand-size parameter, and the commit-size setter still checks against them.

A test should add a scheduled process through the dialog and read it back. It should confirm that file name, arguments, ideal processor, affinity mask, initial and expand sizes and the startup-allocation flag all round-trip. It should also confirm that the entry counts as scheduled without any explicit flag. A second check should confirm that the RTSS-running test is true only when the subsystem state is STARTED. A third should confirm that the MSpace bounds still come from the configured expand-size limits.